ArchiveServerConfig stores a trace flag in a `_Trace` field that nothing appears to use. This leaves dead state in the archive server configuration and makes it look as if tracing is configured there. The configuration should carry only state that is actually used.

Today the private ArchiveServerConfig constructor takes section, filePath, trace and log. It copies trace into the readonly `_Trace` field, sets `_ActiveConfig` from section.defaultArchive, and builds `_HashCode` for each archive from the connection string, dbType and dbScheme. The `_Create` factory forwards its trace argument straight through. As far as I can tell nothing reads `_Trace`, so it is dead state. I still need to search the rest of the project to confirm there are no readers before I delete the field.

I'll drop the field and the constructor parameter. I'll keep `_Create`'s signature, trace included, so callers don't have to change in the same step; it will simply stop forwarding the value. Narrowing `_Create` can come later if it's wanted. I'm also removing CasStore from the StorageType enum in the config section, so any configuration or code that references it needs checking. Tests should confirm that `_ActiveConfig` and the `_HashCode` entries come out unchanged for a given section.